The main form's code has small problems that make it harder to maintain. The sidebar toggle method is misspelled "Toogle", so it reads badly and is hard to search for. The help-file lookup hard-codes the language codes "de" and "en", which the language-selection dialog also writes out by hand. The updater's version number "1.5.0" is a bare literal. A few places also assign temporaries that serve no purpose. I'd like the name corrected and these values defined once and shared, with no change in behaviour: same help files, same version reported, same sidebar and preview scrolling.

The form calls `_uiLogic.SideBarToogle()` in two places: once during start-up after the editor and preview are in place, and once from `ShowSidebarToolStripMenuItem_Click`. I am renaming the method in the UI logic class to `SideBarToggle`, so both call sites must follow, or the build breaks. The help-file lookup takes the current locale and keeps it only if it is "de" or "en". Any other locale falls back to "en" and builds "markdown_" + locale + ".chm". The language dialog uses the same two codes as literals. The update setup passes "1.5.0" straight to `SetVersionString`.

I want the language codes and the version to come from named constants, not from literals repeated in each place. The dialog is to use `Consts.LANG_EN`/`Consts.LANG_DE` from MarkdownEditLogic. This form refers to `LANG_DE`, `LANG_EN` and `VERSION` without a qualifier, so I still need to check how they resolve here: a static using, or constants declared in reach of the form. The main condition is that the values do not change. "de" and "en" must stay exactly those strings, or the .chm lookup will point at files that do not exist. The version must still read "1.5.0" unless a release bump is intended, because the update service compares against it. The fallback stays the same: "fr" still opens markdown_en.chm.

The other edits are local tidying. In the scroll code, `offsetMove` is set to false and then at once overwritten by `WebbrowserScrollToAnchor(firstLine)`. I am folding that into one declaration, and the retry at `firstLine - 2` when `firstLine >= 2` and the first scroll failed works as before. `GetPreviewEventArgs` builds a temporary only to return it, so it can return the initializer directly. A test should pin down the help-file name for "de", "en" and an unsupported locale, the version string handed to the updater, and that the menu item still flips `AppSettings.ShowSideBar` and toggles the sidebar.